The WinForms message dialog relies on auto-sizing flow panels and AutoSize buttons, and its layout comes out unreliably. Short messages give a cramped, narrow window, button sizes follow their text instead of looking like normal dialog buttons, and the buttons do not sit cleanly at the bottom right under the text. I want a predictable, tidy dialog. The message should wrap at a readable width, with a sensible minimum width. Buttons should be standard-sized and right-aligned with the message's right edge. The "Don't show again" box should take up space only when it is shown. Everything else about the dialog should behave as it does now.

Right now `ShowDialog` builds an AutoSize, GrowAndShrink form with 10px padding. Inside it is a top-down `FlowLayoutPanel` holding the label (max width 400), the "Don't show again" checkbox, and a nested right-to-left `FlowLayoutPanel` of AutoSize buttons anchored right. The final size of the window comes out of how those panels negotiate their AutoSize. A short message gives a narrow window. AutoSize buttons grow with their text. Anchoring the nested panel to the right inside an auto-sized flow column is not something I trust to line the buttons up with the message's edge.

I could keep fiddling with the flow panels: minimum sizes, a TableLayoutPanel, docking. But the dialog has just a few controls in a fixed shape, so laying them out by hand is simpler and fully predictable. I'll measure the message with `TextRenderer.MeasureText` using the dialog's font, wrapping at 400 with `WordBreak`. The label sits at (12, 12), its width is at least 220, and its height is the measured height. Below it comes a 12px gap, then the checkbox. I only move `y` down by 28 when the checkbox is visible, so a hidden box leaves no gap. The client size then becomes the label's right edge plus 12 wide, and `y + 35` tall.

The button placement is the same for both buttons, so I'll put it in a small static helper. It takes a running `right` edge by ref and gives each button a width of at least 75, or its measured text width plus 20, with a height of 25. It places the button so its right edge is at `right`. Only when the button is visible does it move `right` left past the button plus a 6px gap. I place button2 first, then button1. That keeps the current order: in the right-to-left panel button2 was added first and so sat rightmost. When button2 is hidden because its text is empty, it doesn't use up space, so button1 ends up flush with the label's right edge. The button width is measured with `SystemFonts.DefaultFont`, not the dialog's font. That's close enough for sizing a button.

Edge cases: a null message must not break measuring, so I pass `args.Message ?? ""`, and the same for null button text. A very long unbroken word may measure wider than 400. The label and the dialog then just grow with it, because the width comes from the measurement. `Math.Max` needs `using System`.

These parts stay as they are: the click handlers that set `result` and close, `AcceptButton = button1`, the owner check when showing, and calling `DontShowAgainSet` with the checkbox state only when the box was visible. The form keeps FixedDialog, no min/max boxes, not in the taskbar, and centred on its parent. AutoSize and padding go away, because the explicit `ClientSize` replaces them.

A test should pin down the geometry without showing the dialog modally. Probably that means building the controls the same way and checking a few things. Button1 should end at the label's right edge when button2 is hidden, and button2 should end there when both are shown, with button1 6px to its left. Buttons should never be narrower than 75. The client height should differ by exactly the checkbox allowance when the box is hidden versus shown. The new Avalonia tests swap in a dialog manager that answers at once, so they won't exercise this form. Checking it on screen by hand is still worthwhile.